A pushUp mapping whose path is a single top-level object, such as "Mail" with key "Server", should move the key up to the root of the config. Today the key stays where it is. Configs that need a key lifted out of a top-level section can't be remapped correctly.

PushUpString drops the last dot-separated segment of a path, so "a.b.c" becomes "a.b". When the split has one segment or fewer, it returns the path unchanged. A one-segment path like "Mail" therefore pushes up to "Mail", its own location, and the move does nothing. The parent of a top-level object is the root, and the root is naturally expressed as an empty path. So for a single segment I return string.Empty rather than the input. I keep the early return for a null or empty path, because the root has nothing above it and leaving it unchanged is the sensible answer there.

The PushUp action under OnPath has its own copy of the same logic and doc comment. It needs the identical fix so the two stay consistent. Whether an empty target path is actually treated as the root by the move code probably needs a look. A test should remap {"Mail":{"Server":...,"Port":25}} with pushUp on "Mail"/"Server". It should assert that Server ends up at the root, is gone from Mail, and that Port stays in Mail.